Opening the create-conversation dialog builds a URL from the page's title, tags and source address, but these values go in exactly as they are. A title containing "&", "#", spaces or other reserved characters breaks the query string, so the wrong values arrive. Separately, while the embedded browser starts up, the dialog freezes the thread it runs on. The values should arrive intact, and the UI should stay responsive during startup.

Today the host URL is the configured VChatListURL plus the CreateNewConversation path. The title, tags and source are then added as "&title=", "&tags=" and "&SourceURL=" with no encoding at all. The comment says outright that values go in unencoded. A SourceURL is itself a full address with its own "?" and "&", so it is almost sure to split into extra parameters. A title with "&" or "#" is cut short in the same way. I want to escape each value with Uri.EscapeDataString. Uri.EscapeUriString is not right here because it leaves "&", "=" and "?" alone. Encoding the whole built URL is also not right, because that would mangle the separators. The comment has to say that values are now URL encoded.

The second problem is the wait after WebBrowser.Load(Url). The loop calls Thread.Sleep(1000) until IsBrowserInitialized is true or IsDialog is false. That is probably the UI thread, and browser initialisation may well need that thread to pump, so the loop blocks work it is waiting on. I want to use await Task.Delay(1000) so the thread keeps running. The enclosing method then has to be async, and I still need to check its signature and its callers. Because the loop now gives up control, Cleanup can probably run in the middle and set WebBrowser to null. So the loop condition must check for null before reading IsBrowserInitialized.

Tests should check that a title like "A&B C" becomes "A%26B%20C" and that a SourceURL with its own query string stays one parameter. They should also check that the wait loop ends without an exception when the browser is dropped or IsDialog turns false.